Two LoRa helpers need tests that pin down how they behave. Changing `MessageType` on a parsed PHY payload, for example to confirmed data up, should read back as the new value. `GetClosestInRaster` should snap a time to the nearest raster step, rounding up as well as down. Both feed packet building and scheduling.

The existing uplink test parses a frame and checks header fields and the MIC, but never writes to `phy.MessageType`. If the setter does not update the underlying bits, nothing catches it. I am extending that test rather than writing a new one, because a parsed `phy` is already at hand. The check sets `MessageType.ConfirmedDataUp` and reads it back. Whether the setter needs a fix still needs a look; if it does, that belongs in the PHY payload type itself.

For the raster helper I am adding a `ClosestRasterStep` test with a one-hour step and both directions. 00:10 should give 00:00, and 10:50 should give 11:00. That rules out a helper that always floors or always ceils, which is the likely mistake. The exact half-step tie is left unpinned because I have not settled which way it should go. The test uses `DateTime` values with no explicit kind, and the expected results are built the same way.